Today, when the server refuses an attach for any reason other than an attach already in progress, the connector silently closes the attach socket. That is too broad. Only a denied installer permission should end the socket this way. Other refusals should keep the connection and its normal handlers, so they can still be handled or retried as before.

In the non-keepalive error path, the code currently detaches OnClosed, OnMessage and OnError from websocketConnection and closes it whenever the function is "attach", the error code is not AttachAlreadyInProgress, and a connection exists. Because the handlers are detached first, that close raises no OnClosed and no WebserverTerminated. Only the IpConnectorMessageEventArgs error event and the later terminate call are raised. The condition is an exclusion list, so every other refusal code ends the socket silently. Consumers that expect the socket to survive, or expect a close event, lose it.

I'll flip the check to match only UnauthorisedInstaller and reword the log line to say installer permission is denied. I'll also trim the comment so it no longer describes all refused attaches. Keeping the exclusion list and just adding more excluded codes would stay fragile as new codes appear. The keepalive AuthAndPrivilegeCheckingFail branch stays as it is. Callers in other files that relied on the broader close still need a look. Tests should check that UnauthorisedInstaller closes the socket with no OnClosed event, and that other attach refusals keep websocketConnection alive with its handlers attached.